The stage class that lays out tree substructures has an opaque name, p2hA. This makes the orthogonal layout code hard to read wherever the integrated tree style is set up or cast. It should have a descriptive name that says what it is, with identical behavior.

In the orthogonal layout setup, when the tree style is integrated, the code builds the tree stage as a p2hA. With AutoDetect orientation it starts from TopToBottom. It then passes that stage to the chain handler through C2t0, using a cast to p2hA. The class's own summary already says "Stage implementation for tree substructures", so naming it TreeSubstructureStage matches its role. I'll rename the class rather than wrap it or add an alias, because a second name would only add indirection to an internal type.

The rename reaches every reference. That means the constructor call and cast here, and the field, getter and setter types in OrthogonalChainHandler. It also covers the type check and cast around W2h1, and the integrated subtree construction in the other layout stage. I'll leave the odd accessor names like C2t0 and z2tf alone to keep the change narrow. No logic changes, so the existing layout tests should pass unchanged. A compile of all referencing files is the main check.